The decimal-places validation attribute stores the fraction part of the value in a local variable with a misspelled name. This makes the method harder to read and to search. The name should be spelled correctly, and validation behaviour must stay exactly the same.

The method formats the value with the invariant culture and splits the text on '.', dropping empty entries. It keeps the second piece, if there is one, in decimalPorition. A null piece means a whole number and passes. Otherwise the check fails when the piece is longer than MaximumDigigs. The local name is just a typo. Renaming it to decimalPortion at its declaration and at its two uses is purely local, so nothing outside the method is affected.

MaximumDigigs is misspelled too, but I am leaving it alone here. It is probably a public property that callers set by name in attribute usages, so renaming it would be a breaking change and needs its own look. Existing tests should still pass unchanged: 3.14159 fails with a maximum of 2, 3.1 passes, and whole numbers pass.